When sending a file to a serial port fails partway, the copy loop still counts that copy as completed and goes on. A failed print should stop the loop and not be counted, so operators do not get a misleading completed-copy tally after a port error.

Right now SendFileToSerialAsync streams the file in 2 KB blocks on a worker thread. Its catch block stops swTx and logs "Print failed on" the port name with the exception message to printValidationControl1 at error level. Then it swallows the exception. The caller sees the task finish normally, so the copy loop counts the copy as done and keeps printing. The fix is to rethrow after logging. I am not adding a return flag that the caller would have to remember to check. Logging stays where it is, the finally block still runs cleanup, and the summary comment needs to say the error now propagates.

The caller's copy loop probably has no handler of its own yet, so I still need to check how the exception surfaces there. It should stop the loop cleanly without logging the same failure twice or crashing the form. A test should pin down three things: a port write that throws produces one error log line, stops further copies, and leaves the completed count unchanged for that copy.